When an inspector records a new check-up, nothing gives the next act number. The inspector has to recall or look up the last number they used, for registered and for temporarily registered cars alike. Proposing the next number needs the inspector's highest act number so far across both kinds of check-up.

This DAO can now only return the result note of a check-up by id. Nothing finds the greatest act number an inspector has used. NumberOfAct is text, and it is stored on two operation sets, CheckupRegisteredCarOperation and CheckupTempRegistrationCarOperation. Any "next number" logic has to look at both sets, filtered by Inspector_Id. Ordering by the text in SQL would sort "9" after "10", and a parse inside the query would probably fail on non-numeric entries. So I pull the inspector's act numbers from both sets into memory, skip anything long.TryParse rejects, and keep the largest.

The result is null when there are no check-ups or none has a numeric act, so the caller picks the first number. Loading every act number of one inspector should be cheap enough. Tests should cover a numeric comparison ("10" beats "9"), non-numeric and null entries being skipped, the maximum being taken across both sets, other inspectors being excluded, and the empty case giving null. The callers that propose the number still need a look.